If a player lets go of Dash while the character is invulnerable (for example mid-hit or during a transformation), the release is ignored. The dash then stays active or stuck after invulnerability ends. Releasing Dash should always end the dash, whatever state the character is in.

In Update, the Dash release check (GetButtonUp("Dash") setting dashtimer to -0.1f and pressed1 to false) sits inside control, !destroyed and invuneravel == 0. GetButtonUp only fires on the single frame of release. If that frame lands while the character is invulnerable or has no control, the release is lost. pressed1 then stays true and dashtimer never gets the -0.1 value that makes FixedUpdate run its dash cleanup. The fix is to move that check up next to the unconditional Kiblast release, outside all the gates. The GetButtonDown("Dash") that starts a dash stays gated, so this only makes the release more reliable and does not let a dash begin while locked.

The same nested pattern is copied across the other character animators, so each one needs the same hoist. Where it sits under !destroyed, I probably keep that outer check. A test should release Dash during invulnerability and check that pressed1 is false and that dash cleanup runs on the next FixedUpdate.